The test wizard's page rules do not match the flow the wizard tests expect. Stepping forward from page "two" should reach the progress page before any run has started. With immediate execution, forward navigation should not stop on ordinary pages. The tests should record progress among the steps before execution. When a wizard test fails, including the modeless one, the output should show which page and run state it reached.

Today `CanShowPage` offers "progress" only when moving forward and either `ExecutionStarted` or `ImmediateExecution` holds. So from "two", before a run starts and without immediate execution, progress is never a candidate, and the steps seen before execution stop at "one" and "two". I want going forward from "two" to also qualify, keeping the other two conditions. Ordinary pages are now allowed whenever execution has not started. That means that with immediate execution a forward move could still land on a plain page instead of progress. I will exclude plain pages when moving forward under `ImmediateExecution`, while still allowing backward moves to them. Once execution starts, plain pages stay hidden. The "finish" rule stays as it is: forward and started.

The sequence test then has to expect "one", "two", "progress" before the run and "progress", "finish" after it. It should also still check that the page was set back and that `Runs` is 1, so that reaching progress early does not trigger a second run. These navigation tests are hard to read when they fail, because `On` only compares page ids. I will have it write the current `PageId`, `Runs` and the wizard's `Log` to standard error. In the modeless test I will also log the closed event, the state returned by `Execute`, and the end of the message loop. That shows where a stuck or failing run stopped. The output is purely diagnostic and does not change any assertion.